The bike run has nothing to crouch under. Its tracks carry only holes and rocks, so the "pass below" mission can never be earned on the bike, and the crouch swipe does nothing useful. Hard bike tracks should get a banner across the road that a crouching rider passes under and a standing rider crashes into. The existing bike steering test should still ride the whole course to the swimming switch once banners appear.

The steering test in Issue9SteeringTests drives the bike with a simple rule. It turns left whenever a T allows it. If any Obstacle on the active tracks lies 4 to 12 units ahead along the bike's forward direction and the bike isn't jumping, it swipes up. Otherwise it waits. Once hard bike tracks hold a banner with type CROUCH_OBSTACLE halfway along, that rule breaks. A banner ahead would count as a "hole", so the bike would jump into it and die before reaching MINIGAME04.

I'll give the test two checks instead of one. The hole check skips CROUCH_OBSTACLE entries. A new banner check looks for a CROUCH_OBSTACLE 0 to 8 units ahead, a shorter and closer window, so the bike is already low when the banner reaches it. The choice order becomes turn first, then swipe down for a banner if the bike isn't crouching, then swipe up for a hole if it isn't jumping, then wait. I collect the obstacles into an array once per step so both checks scan the same list. The turn-first priority and the final assertions stay as they are: MINIGAME04 and a yaw of 180.

One edge case is a banner and its hole sitting close together on the same track. The banner is placed at half the track length and the hole near the end, so their windows should rarely overlap. A crouch started for the banner still needs to end before the hole. Isolating the crouch-versus-stand behaviour, and the mission count, belongs in a separate focused test, not this steering one.